Subject IDs on course subjects are not handed out the way they should be. The first subject of a fresh setup does not start at the base value, and a new subject does not reliably get the number after the highest existing subject ID. Two courses can also share one subject ID, and then grade, map and AE lookups for one course pick up the other course's rows. New IDs should follow the highest existing one, and every lookup should stay within its own course.

Today the first subject created gets su_id "100001" even though its cs_id is "100000", and GetNextSubjectID answers "100002". So subject IDs are probably drawn from the wrong sequence or offset, not from the highest su_id actually stored. I want GetLastSubjectID and GetNextSubjectID to look at su_id alone. The first subject then gets "100000", and after su_ids "300001" and "300002" the next one is "300003", while GetNextID for cs_id keeps its own count and gives "100002". Insert has to keep a su_id it is given and only generate one when the field is empty. I still need to check how it handles that now. The test helper NewSubject needs a su_id parameter so tests can pin these cases.

Once a su_id can belong to two courses, any query that joins on su_id alone mixes the courses. SelectAEGradesByStudentIDCourseIDSubjectAlias, SelectByMapsCourses and the certificate-grade query in GradeBO all need to match on co_id as well. The tests should cover three things: the shifted base IDs, a new ID following the highest su_id rather than the cs_id, and for each of those queries a second course sharing the subject whose rows must not appear.